Game modes are handled as bare integers 0, 1 and 2 throughout the menu code: the play menu's scene switch, the string-to-mode mapping, and the pause, score, button and loading logic. A reader can't tell which number means campaign, no-limit or freeplay without hunting for comments. The mode checks should read by name, so the mapping is defined once and can't silently drift.

In PlayMenu, the switch that picks a scene after a mode is chosen uses case 0, 1 and 2. The comment there says 0 is campaign, which goes to map_screen, and that the other two load a random unlocked world. TryToStartGame maps the strings "campaign", "nolimit" and "freeplay" onto those same literals before calling SaveGame.SetGameMode. The same numbers are repeated in BtnAction, ScoreMenu, PauseMenu, Loading and Congratulations. I'll use named constants on Board: GAME_MODE_CAMPAIGN, GAME_MODE_NOLIMIT and GAME_MODE_FREEPLAY. Board is probably where game state lives already. An enum would be tidier, but SaveGame stores and returns an int. Switching to an enum would mean casts at every call site and possibly touching the saved format, so integer constants keep this a pure rename.

The constants have to be const so they still work as switch case labels, and they must stay 0, 1 and 2 so existing saves keep their meaning. new_gamemode still defaults to 0 for unknown strings, which is campaign. I leave that as it is. Every file that compares GetGameMode() to a literal changes in the same pass. A test should pin each string to its expected stored value and confirm the scene chosen for each mode is unchanged.